The curve tests need to fire private event handlers on a form, which Trips only reaches through reflection. The main-job tests already have that reflection helper and its binding flags, but only they can use them. Other test classes should be able to reuse them rather than copying them.

In MainJobTests, Raise looks up a non-public instance method by name, using the Flags constant (NonPublic Or Instance), and invokes it with one EventArgs. Both members are Private, so only this class can use them. The curve tests are getting a 50 km/h stretch in the day's last 10 minutes and a shared Blue_At check. A further curve test will probably need to trigger a handler that no control exposes the way OK.PerformClick does.

The smallest fix is to make Raise and Flags Friend, not write a second copy in CurveTests. That matches how CurveTests already uses DecoderTests.T0 and Day from another test class. A shared helper module would be tidier, but it would move code for no gain yet. Flags is widened as well so callers can make related reflection lookups. Raise still assumes the handler name exists and is not overloaded. If it is missing, GetMethod returns Nothing and the call fails with a null error. The new curve test is what should confirm that the handler fires and the plot updates.